The directory-sharing routine in the ELO Xpo wrapper works, but it is hard to read. Its locals carry meaningless numbered names such as managementClass2, managementClass3 and managementClass4, plus a generic list and array. A reader cannot tell which object is the security descriptor, which is the trustee and which is the ACE without tracing every assignment. Please give these locals descriptive names, matching the naming cleanup going on elsewhere in this namespace. Sharing behaviour, the WMI calls and the error handling must not change.

The method builds the parameters for WMI's Create call on Win32_Share. When permissions are supplied, it creates a Win32_SecurityDescriptor. For each SharePermission it creates a Win32_Trustee with Name and Domain, and a Win32_ACE with AccessMask from AccessFlags, AceFlags 3, AceType 0 and the trustee attached. Each ACE is collected into a list. The descriptor then gets ControlFlags 4 and the list as its DACL, and is passed as "Access". Afterwards it invokes Create and throws "Unable to share directory." if ReturnValue is non-zero. All of that is correct; only the names obscure it.

I'll rename by role. managementClass2 becomes securityDescriptor, managementClass3 becomes trustee, managementClass4 becomes ace, list becomes aceList, and the result object becomes outParameters, since that is what InvokeMethod returns. The extra reference to permissions in a local array variable is redundant, so I'll iterate permissions directly. That is a plain foreach over the same array, so the order and content of the ACEs stay identical.

I'm leaving the magic numbers (3, 0, 4) and the property strings alone. Replacing them with named constants would be reasonable, but it widens the change beyond renaming and risks a typo in a WMI property name. The outer managementClass and methodParameters names are readable enough as they are. Nothing outside this method refers to these locals, so no other code needs to change. A test, if one can run against WMI at all, should confirm the method still shares a directory with and without permissions. It should also confirm that a non-zero ReturnValue still raises the same exception message.